The monthly report selection screen lets a user pick a plant (manager and treatment plant) and a year and month, but pressing OK does not produce a report. The OK button's enabled state is also not set when the screen first opens, so it can be wrong until the user changes a selection.

Pressing OK should ask where to save and then write an Excel workbook built from the monthly report template. The workbook should have one row per day of the chosen month, followed by the month's totals and averages. Deleted records, other plants and other months must be left out.

Today the form's constructor fills comboBox1 through dataSelectConstruction and comboBox2 through monthSelectConstruction(-1, -1). okButtonSwitch, which enables button1 only when both selections are valid, runs only as a reaction to selection changes. The button's first state therefore comes from whatever the designer set. The year-data form has the same gap. Calling okButtonSwitch at the end of both constructors fixes the startup state.

The main need is the export itself. The year-data export in the other form already uses a pattern for this: a SaveFileDialog, a FormA2ProgressSplash, a ClosedXML workbook opened from a template under Template/, TryGetWorksheet on a named sheet, and SaveAs to the chosen path. I'm following that pattern so both reports behave alike. I'm not writing a workbook from scratch, because the template keeps the layout and formatting editable outside the code. The template path uses "/" separators, because under Mono a backslash path is not found. The year-data form needs the same path fix. The dialog result may lack the .xlsx suffix, so I append it when it is missing. The splash must always close in a finally block.

For the data, the month is the half-open range from the 1st up to the 1st of the next month. It is compared as text against sokutei_dt in "yyyy-MM-dd HH:mm:ss" form, which sorts the same way as the dates. Both queries filter on del_flg IS NULL and on the selected kanrisya and syorijou, and both use parameters. The day of each row decides its sheet row: the 1st goes to row 4 and the 31st to row 34. Column A gets every calendar date of the month, even days with no data, so short months leave the trailing rows empty. If two rows fall on the same day, the later one overwrites the earlier. I accept that, since the table is probably one row per day. Numeric values go through decConvFromDB with each column's configured format, as elsewhere in the code.

The summary query fills row 35 with sums and row 36 with averages for uryou, wv_ryuunyuu and wv_houryuu. Column B of row 35 holds the count of fine days, computed as SUM(CASE WHEN seiten='○' THEN 1 ELSE NULL END). That yields NULL rather than 0 when there are none, and getDecimalOrNull passes the NULL through as an empty cell. SQL AVG ignores NULLs, so a missing value is not counted as zero.

Exception handling needs order. FileNotFoundException and DirectoryNotFoundException derive from IOException, so they must be caught before it. A missing template then gets its own message, while a locked output file falls through to the IOException message. A missing "月報" sheet throws and is reported by the general handler.

A test should drive the form with seeded rows, press OK, and read back the saved file. The seed needs a deleted row, a row in the next month and a row for another plant. The test should check that the day rows sit in the right places, including the 1st and the 30th. It should check that none of the excluded rows affect the day cells or the row 35 and 36 figures. It should also confirm the completion message appears.